Two menu test classes each keep their own private helper for walking the main menu strip and its submenus to find an item by name. The two helpers are written differently and could drift apart. The tests should share one walk over the menu tree, so that every test finds menu items the same way and future tests can reuse it instead of writing a third copy.

ReportMenuTests has a private Items function. It flattens a ToolStripItemCollection by taking each item, and for each ToolStripMenuItem also its DropDownItems, recursively, with each item placed before its own children. MenuTests has a separate private Item(name, items) function. It loops over OfType(Of ToolStripMenuItem) from My_MenuStrip, recursing depth-first, and returns the first match or Nothing. The flattening form is the more general of the two, so I'm moving it into the shared Ui module as a Friend MenuItems function, next to the other window helpers, and deleting both private copies.

MenuTests' Run then becomes MenuItems(...).OfType(Of ToolStripMenuItem).FirstOrDefault by name. That keeps its old behaviour: it only matches menu items, not separators or other strip items, and it still gives Nothing when there is no match. ReportMenuTests keeps using First, so a missing name still throws there. Search order is preorder in both cases, so if two items share a name, the same one is found as before. The tests themselves pin this down: every existing menu test should still locate its item, nested ones included.